The platform API admin can page through API interface records, but nothing reads a single API record by its id. Editing or viewing one entry needs that. I want a `plat.api.item.get` call that takes an `id` and returns that record's fields as JSON.

Today the business-logic class only exposes `plat.api.page.get` for API records. A caller who wants one record has to page and filter, which is clumsy and imprecise. The data-access class DAApi needs a single-row lookup that selects from plat_api by id and returns a DbObject. The business method then opens a DbBase with `self.GetDbBase()` inside a using block, calls that lookup with `self.Params["id"].Value`, and serialises the result with JsonHelper.ModelToJson into CloudDataEntity.Data. That mirrors the existing PageQuery style rather than reusing the paging query with an id filter, which would return a page envelope instead of one object. The id goes in as a bound parameter, not concatenated into the SQL.

A missing id or an unknown id probably yields an empty or null item. I'm not adding validation here. A test should stand in a row for the id query, invoke `plat.api.item.get` with id "a1", check that api_code comes back in Data, and check that "@id" was sent as "a1".